In the rights table code, two places use a bare literal 12 where a named limit already exists: the cut-off for user names, and the month clamp in the closed-months loop. Replace them with the named limits, so the code reads clearly and stays correct if a limit changes.

Right now, parsing a rights entry cuts scan.Sym to 12 characters with a literal, and the closed-months loop clamps trueMonth to 12 with a literal. The loop already sizes its array with MonthsCount, so the clamp should use the same constant. Otherwise the clamp and the array bound can drift apart, and an index past the array would fault. For the name, RightsEntry.NameLimit is the natural constant, since the entry type owns that rule. I should check that it equals 12 so behaviour stays the same.

The password is also described in the comment as cut to 12 characters, but it is probably truncated elsewhere. That spot still needs a look to see whether it should use the same limit. This is a pure refactor. Tests should pin down that a 13-character name comes back as 12 characters. They should also check that trueMonth 10 with -3 marks months 8 to 10, and that a trueMonth above 12 clamps to the last month.